On the server list screen, if I start editing a record and then click add server without finishing, the add form comes up wrong: the edit's done button stays in place of the add one, so the new server can't be added. Also, a destroyed duplicate screen instance should not clear the singleton or overwrite the saved server list.

The add-server state's Setup only calls RestartAddServerInputForm, which resets the input fields. It never puts back the panels that the edit flow changes. The test scenario suggests the edit flow swaps addServerDoneButton for editServerDoneButton. So when a user selects a record, clicks edit and then clicks add, the edit done button is probably still the visible one. I want Setup to restore the layout explicitly first: serverList, addOrEditServerRecordForm and addServerDoneButton active, editServerDoneButton inactive. Then it resets the fields. I prefer this to having every state undo its own changes on exit, because then entering add mode is correct whatever the previous state was.

OnDestroy on this screen always clears Singleton and writes the records to PlayerPrefs. A duplicate instance that is destroyed would then null out the live singleton and save its empty dictionary over the real list. I guard with Singleton != this. The other managers get the same Singleton == this check. The UI test should edit a record, abandon the edit for add, add "Added", and then confirm after a restart that the order is Renamed, NoPort, Added, Silent.